When a borrower or lender contract has many repayment records, the printed borrow-info and lend-info sheets run off the bottom of the page. The repayment table grows one row per record, and everything after it, such as the handler and termination sections, is pushed down with it. There is no page break, so those rows and sections are lost. Long repayment histories need to flow onto extra pages, with the table and its "还款记录" label continuing there, and the trailing sections must appear after the last record on the final page.

Right now printDocument5_PrintPage reads every repayment record from borrowback_select_dr in a single loop. For each record it adds 30 to po2 (cellHeight to h in the lend form) and draws the row. Once the loop ends it draws the "还款记录" label cell with a height of the header plus po2, then lays out the later sections offset by po2. Nothing compares the running y position with e.MarginBounds.Bottom and nothing ever sets e.HasMorePages, so a long history simply prints past the page edge.

The PrintPage event is called again for each new page, so I need state that lives across calls. I'll keep a row index on the form, printDocument5_row. On each call I count the records read and skip those already printed. Before drawing a row I check whether a1 + high*2 still fits. If it doesn't, I store the index of the record that didn't fit, set HasMorePages and stop. The check only applies once at least one row has been drawn on the page, so a very short page can't stall on the same record forever. After the loop, if every remaining record fit but the trailing sections would not, I flag another page and set the index past the end. The next page then draws only the header and label before the trailing sections. I picked this over pre-counting rows per page because the header block above the table has variable height (ihang, a), and measuring live is simpler.

The label cell still has to be drawn on every page, sized to that page's rows, so the early return goes after it. The index resets to 0 only when printing finishes, which lets a second print or preview start clean. One gap remains: if printing is cancelled partway through, the field keeps a stale value. Resetting it in BeginPrint would probably be wise and still needs a look. The lend-info form has the same structure, so it gets the same treatment using y3, cellHeight and fn1.

For testing, I want previews with zero records, with a count that exactly fills a page, with one record more than that, and with a count that spans several pages. Each record should appear once, and the trailing sections should print exactly once, on the last page.